The copy-plane script that mirrors state from one set of targets onto another is hard to follow. Its loops use counters called `num` and `num2` that say nothing about which is the outer and which is the inner index. They are zeroed twice before use, and one of them is declared in `Update` and never used at all. I'd like `Update`, `ReplaceTarget` and `ReplacePlane` made readable without changing what they do. The nested loops over mission objectives and plane waypoints are where a wrong index would slip in unnoticed, so clarity matters most there.

Right now `Update` walks `targetsA` in step with `targetsB`. For each pair it calls `ReplaceTarget`, then `ReplacePlane` or `ReplaceShip` depending on whether the source has an `Airplane` or a `TargetShip` component. `ReplaceTarget` copies flags such as `isDead`, `isInvincible` and `isTurret`. It then scans every mission objective's `enemy`, `friendly` and `targets` arrays and swaps references to `targetA.transform` for `targetB.transform`. `ReplacePlane` copies plane fields, redirects `enemy` if it points at any entry of `targetsA`, and rebuilds `waypoint` with the same redirection. The logic is fine. The problem is only readability.

Each of these three methods declares `num` and `num2`, sets both to zero at declaration, and then resets them to zero again before each loop. In the nested loops `num2` is the outer index and `num` the inner one. That ordering is the opposite of what the names suggest, which makes it easy to misread `mission.objectives[num2].enemy[num]` or `planeA.waypoint[num2]`. In `Update`, `num2` is declared and zeroed but never read.

I'll rename the outer counter to `i` and the inner one to `j`, following the usual convention. In `ReplacePlane`, the first loop that resolves `enemy` only scans `targetsA`, which is the same role the inner loop plays in the waypoint block, so it uses `j` as well. I'll drop the zeroing at declaration since every loop assigns its counter before reading it, and C# definite assignment is satisfied either way. In `Update` only `i` is needed, so the unused second counter goes.

I could also fold each `i = 0; for (; ...)` into `for (int i = 0; ...)` with loop-scoped variables. That would be tidier, but it changes the shape of every loop and widens the review. I'd rather keep this a pure rename, with the loop structure and bodies identical, so the before and after can be compared almost token for token. Restructuring can come separately if wanted.

There are no behavioural edge cases here as long as every reference is renamed consistently. The risk is a slip that swaps `i` and `j` in one index expression. That would still compile, but it would index objectives by the inner counter or waypoints by the target counter. I'll check each indexing site against its loop bound. `enemy`, `friendly` and `targets` should be indexed by `j`, `objectives` by `i`, `waypoint` by `i`, and `targetsA` and `targetsB` by `j`, except in `Update`, where they are indexed by `i`. These are all locals, so nothing outside the file needs to change. `ReplaceShip` and the parts of `ReplaceTarget` and `ReplacePlane` I'm not touching stay as they are.

A test, or a careful manual check in a scene, should pin down that the results are unchanged. After `Update` runs with a mission whose objectives reference entries of `targetsA` in `enemy`, `friendly` and `targets`, those slots should point at the matching `targetsB` transforms. A plane whose `enemy` and some waypoints point into `targetsA` should end up with its copy pointing at the corresponding `targetsB` entries, and waypoints outside that set should be left untouched. Multiple objectives and multiple waypoints are worth including so that an index mix-up would actually show.